In the form code that wires controls to their action, the local variable holding the form's action is called ____button1A. The name looks like a button, but the variable is the form's action, cast from this.Action. A reader tracing which handler runs for the grid, the pager or the unnamed buttons trips over this, because ____button1 is also a real button in the same method. The variable should have a name that plainly says it is the action. Event wiring and behaviour stay exactly as they are.

The wiring method looks up the grid, the customer pager and four buttons by name, ____button1 through ____button4. It then casts this.Action to YsYfCxListAction and stores it in ____button1A, and attaches every handler through that variable: doShowDetail, doRowMouseEnter, doSummaryLoaded, doCustomerPageIndexChanged, doFullReportBeforeExecute, doInput and doShowLine. Naming the action as if it were a button is the whole problem. Next to ____button1 it reads like a second button, which hides the fact that one action instance receives every event.

I'll rename it to action. That is short, it matches the this.Action it comes from, and nothing in the method already uses it. I could add a comment to explain the old name, but that leaves the confusion in place, and one of the other wiring files already carries that kind of comment. The rename is purely local: same cast, same targets, same event subscriptions. The generated control names and the "__button1".."__button3" lookup strings must not change, because they have to match the layout. Sibling wiring classes use the same pattern, so I'll apply the same rename there, for AcTypeSelectorAction, VoucherManageAction, BillAuditingTemplateEditAction, AuxiliaryAccountRepotAction and probably more, to keep them consistent. I'll drop the comment that explained the misleading name.

There is no behaviour to test beyond compiling. If anything, a test could pin down that each control's event still reaches the same handler, for example that NonNextLayerDoubleClick and ____button4's Click both call doShowDetail. A quick check is enough: no reference to ____button1A is left, and none of the handler or control names changed by accident.